Callers of LoadData and SignOut on the data-loading class always have to pass a CancellationTokenSource, even when they have none to give. Passing null already works, so the argument is noise. Callers should be able to call both methods without it and still get a cancellable task.

Today LoadData, which is declared with new and so hides a base member, and SignOut both take a required CancellationTokenSource. The first thing each does is replace a null source with a fresh one, as the summary comment says: the task always has a source to cancel with. A caller with nothing to pass still has to write null explicitly. Giving the parameter a default of null lets callers leave it out. The body already handles null, so no new path is needed. I prefer this to adding parameterless overloads, which would double the surface and could make a null argument ambiguous.

Because LoadData hides a base method, I need to check the base signature. A call through the base type still binds to the base version, and the default only applies when the call goes through this type. Existing callers that pass a source explicitly keep working. A test should call both methods with no argument and check that a task comes back and that it can be cancelled.